When a REST call fails with a WebException whose response cannot be turned into Filr error details, the library crashes with a NullReferenceException inside its own error handling. The real failure is hidden and the caller gets an unhelpful error. Such cases should instead fall through to the library's normal handling of inner exceptions. Separately, the methods that post JSON request bodies leave the request stream open if writing to it throws. They should release that stream reliably, so failed requests do not leak connections.

In the catch block that inspects `ce.InnerException`, a WebException is handed to `GetFilrWebExceptionData`. The code then reads `ExceptionCode` and `ExceptionMessage` from the result without checking it. If that helper returns null, for example probably when there is no response body or it does not parse, the handler itself throws a NullReferenceException and the original error is lost. I'll guard the throw of `FilrWebException` with a null check. When there is no data, control falls through to the existing `if (ce.InnerException != null)` branch, which is the library's generic path for inner exceptions. What that branch does with a WebException is worth a quick look, but it is surely better than a null dereference. I'm not changing `GetFilrWebExceptionData` itself to return a default object. Other callers may depend on null meaning "no Filr payload", and inventing a code would misreport the failure.

In three request methods the body is written by calling `http.GetRequestStream()`, then `Write`, then `Close()`. An exception from `Write` skips `Close`, leaving the stream and probably the underlying connection open. Wrapping the stream in a `using` block disposes it on every path. It also matches the `using` pattern these methods already apply to the response and the StreamReader. Content length, encoding and the response handling stay as they are. I should search the rest of the file for any other bare `GetRequestStream` calls with the same shape.

Tests should cover two things. A WebException whose data comes back null must no longer produce a NullReferenceException and must reach the generic inner-exception path. A WebException with valid data must still surface as `FilrWebException` with the same code and message. For the stream change, a normal post should still send the full body and read the response as before.